The parameter change logging code identifies the parameter's value property by the bare number 17 in several places. It is not clear what that number means, and it can silently drift from the property enumeration it stands for. The value property should be referred to by its named identifier instead, with the logging behaviour left exactly as it is.

When a parameter changes, the code builds a ParamChangeLog. It checks HasProperty(17) and then reads property 17 as an int from OfflineParam, or as a string from both the live parameter and OfflineParam, to fill NewValue and OldValue. The 17 is the value property, and there is already a PropertyNames enumeration with a VALUE member. So I'll cast (ushort)PropertyNames.VALUE at each use. The cast is needed because the property APIs take a ushort. That keeps the call signatures unchanged, and a reader can now see which property is meant.

Other files are getting the same cleanup, such as replacing the UI function ids 5 and 6 with named constants. This fits with that. I'm assuming PropertyNames.VALUE equals 17. If it doesn't, the old value and new value read here would come from a different property, so I should confirm the enum value before relying on it. I'll leave the enumerated-caption branch alone apart from the property id. A test should check that NewValue and OldValue come out the same as before, both for enumerated parameters and for plain parameters.